When a table or chart copied from Excel is tagged, the record of its Excel source (workbook path, sheet name, range or chart name, dates) should belong to the document it was pasted into. That way, links in one open document never mix with another's.

Right now the tag is filled in from the live Excel application. For a table it takes the selection's address, and for a chart it takes the chart object's name, left empty when no object resolves. The workbook's FullName and the active sheet's name are also recorded. Selection and ActiveSheet are passed through ToDynamic before Address and Name are read, but ActiveWorkbook.FullName is read directly. That suggests dApp.Application already returns late-bound objects, which makes the extra wrapping probably redundant. I drop ToDynamic so all three reads follow the same direct pattern. The values assigned should not change, but I still need to confirm that the member access resolves at runtime.

The main work happens outside this code. The add-in has to create a per-document component so each document keeps its own record. That component's lifecycle still needs a look. A test should paste a table and a chart into two separate documents and check that each tag's Range or chart name, WorkSheetName and FilePath match its own source. It should also cover an unsaved workbook, where the path is empty and no file date is read.